Searching tasks is unreliable. Once a search is showing results, Edit Task, Remove, Todo, Done and Unremove ignore the row picked in the results, and refreshing does not redraw the results list. Tapping the search icon beside the box does nothing. The search can fire while the user is still typing instead of waiting for a pause. In the Done list, a refreshed row loses its note: the date text slides into the note column. Commands should act on the picked search result, the icon should work, and Done rows should keep their columns.

Every task command in this form, including RefreshCurrent and the menu handlers for editing, todo, done, unremove and remove, branches on formtag. The branch that reads the selected row from lv_list when it has focus runs only when formtag == FormTag.task. Search results also live in lv_list, but with formtag set to FormTag.search. A row picked there falls through to the other branches, so the command never reaches the task the user chose. The search path that calls ListSearchShow does not set formtag itself. On that path the tag is whatever it was before, so the form is not reliably in search mode.

My fix is to set formtag to FormTag.search right after ListSearchShow. Then each of those checks accepts FormTag.search alongside FormTag.task. I could give search its own branches, but the list-focused logic is the same lv_list work, so treating the two tags alike keeps one code path. Inside those branches the tree-focused half may still run in search mode. I probably need to check that the tree is hidden then, so that lv_list.Focused wins.

The pic_search PictureBox is never given a Click handler, so tapping it does nothing. I'll hook it to pic_search_Click. I still need to check whether that method exists and does what pressing Enter in the box does, and write it if not. For typing, txt_task_KeyPress sets the interval and sets Enabled to true. When the timer is already running I can't count on either of those restarting its countdown, so the search can fire partway through a word. Turning Enabled off and then on again restarts it on every keystroke.

The row-rewriting method clears the subitems, sets the name, and then adds the method text ("Once" or the other form) and whatever follows. The Done list has a note column before the date, so on that list every value lands one column to the left. When formtag is FormTag.done, I'll add t.Note first. The other lists keep the order they have now.

The tests should cover each of these. Run a search, focus lv_list, pick "Milk the cow", and check that Edit Task opens the editor with that name. Then check that Remove asks "Remove the task \"Milk the cow\"?" about the same row. Picking only a method with empty text should still list results. Closing the search should bring back the tree with lv_list hidden. In the Done list, picking a row should leave its subitems as name, note, "Once". The test data will need a note on each task for that last check.